The Windows version selection window has naming problems. There is a misspelled property, `Filenarme32`, and the casing is inconsistent with its sibling `Filename64`. The download handler also copies each radio button's nullable checked state into a throwaway local before testing it. Please clean this up so the names are spelled consistently and the handler reads clearly. Download behaviour must not change.

The class exposes two public wrappers over private fields for the file names it hands to a Downloader. One is spelled `Filenarme32` over `filenarme32`. The other is `Filename64` over `filename64`. Next to `FileNameXP` and `fileNameXP`, the typo and the casing clash stand out. I'll rename both pairs to `FileName32`/`fileName32` and `FileName64`/`fileName64` so all three follow the same pattern. These are public properties, so whatever code sets them before the window opens will probably break. I need to search the project for every `Filenarme32` and `Filename64` reference and update it in the same pass.

In the click handler, each radio button's `IsChecked` goes into a `bool?` local (`checkedRBBool`, `checkedRBBool2`, `checkedRBBoolXp`), and `.Value` is read on the next line. I'll inline `this._32bit_version.IsChecked.Value` and the other two directly into the conditions. This keeps the semantics exactly the same. The checks stay independent ifs in the same order, so if more than one were checked, XP would still win as before. A null `IsChecked` would still throw, just as it does now. I'm not changing that here. The assignments of `Dw.Link` and `Dw.Filename` stay the same apart from the renamed properties. A test should confirm that picking each option still hands the Downloader the matching link and file name.